The random-fill add-in's code has misspelled and unclear names that make it hard to read and easy to misuse. A field is called expandablePanelnteger. A progress constant is ProgBarChangeSteep. A local is selectedExncelObj. A variable named thousandSeparator actually holds the decimal separator. Message keys are spelled errVrongDataType and msgLongTimePocess. Generic names such as range_ and result_ hide what they hold. Please give these correct, descriptive names across the add-in so the code says what it means. The add-in's behaviour and the text users see must not change.

The fill routine walks a multi-area selection one area at a time. It keeps the current area in a variable called range_, next to range, rangee and saveRange_. With names that close, it is hard to tell which Range is being sized, filled or released. The same range_ name is used in doAddToCustomList for the area being scanned for non-blank cells. In both places the variable always holds one element of range.Areas, so I will call it area. That name matches its role, and it will no longer read like a typo of range. I will leave rangee and saveRange_ alone here to keep the change narrow.

result_ in the boolean branch only records which value was just written. It is set to false on the branch taken when the random index is 1 or 3. It is set to true on the branch that writes "TRUE" (or the other wording when the combo index is not 0). Later, when strCount is 1, it is compared with p. firstWasTrue says what the flag holds. I will keep the initial value of true so the comparison starts out the same. ProgBarChangeSteep is just a misspelling of ProgBarChangeStep. Its value of 100 and the throttling logic stay as they are.

The same problem appears in other files, and fixing only this one would leave the names inconsistent. The field expandablePanelnteger becomes expandablePanelInteger. That touches the enable check for the Generate button, the caption setup, the save and restore of panel state, and the choice of data kind before the progress dialog opens. The field is probably also declared and wired in designer code, which needs a look so the form still builds. selectedExncelObj becomes selectedExcelObj. In the spinner handler, thousandSeparator is read from NumberDecimalSeparator, and an existing comment has to explain that the name is wrong. Renaming it to decimalSeparator lets me drop that comment, and every comparison in the handler stays the same.

The riskiest part is the localization keys. messages.errVrongDataType, messages.msgLongTimePocess and ui.expandablePanelntegerCaption are accessors generated from resource files. Renaming them in the calling code alone would break the build, or at worst break the lookup. The resource entries have to be renamed too, and the generated accessors regenerated. Every culture-specific resource file must get the same key, or localized builds will fall back to the neutral text or miss the string. The text of each message stays exactly as it is. Only the key changes.

I am renaming rather than adding aliases or leaving comments that explain the bad names. The identifiers are all private fields, locals or internal resource keys, so nothing outside the add-in should depend on them. That is probably true, but I still need to search the whole solution for each old spelling, including designer files and any reflection or string-based lookups. A partial rename would compile in some places and fail quietly in others.

This should change no behaviour, so a test should pin down that nothing moved. The solution must build with no references to the old names. The COM-exception path in doAddToCustomList should still show the wrong-data-type message. A selection of more than 10000 cells should still ask the long-process question, and Cancel should still return. The Integer panel caption should still appear in each supported language. Panel expanded states should survive a save and restore. Filling a multi-area selection should still write every area and release each area object. A boolean fill should produce the same TRUE/FALSE or YES/NO pattern as before.